The test that builds a person on the person page, with a phone IMEI and a role in FH_GALROLOR's account, copies nearly step for step the person-and-role flow already used in the users tests. This leaves two copies to keep in step whenever that page changes. It also forces the users tests to expose their grid check-box lookup just so the other class can reach it. I want the flow to live in one place that both the distribution and users tests use. Persons should still come out with a known id and a known display name.

Right now the distribution test's Persona opens its own Web session and logs in, because the person page changes Session["sBase"]. It then creates a person named PERSONA, alias, M with password "pw" and TxtIMEI set to the alias minus its prefix. It reads back the id, finds the person, ticks the row, adds account 2 and saves the given role. It does not check the save message, only the final "Información procesada correctamente." PersonGetsARoleInAnAccountAndLogsIn in UsuariosTests does the same steps inline, with a different name (Ana Ruiz), password "pw1" and role 1. It then logs in as the new person.

I'll move the flow into UsuariosTests as an internal helper that takes the alias, the role and an optional IMEI and returns the id. The login test calls it with role 1 and keeps its login check with "pw1". The distribution Persona becomes a one-line call that still returns the id and "PERSONA " + alias + " M". Once the grid lookup Casilla is only used inside UsuariosTests, it can go back to private.

One edge case is the save message. Without an IMEI the page says "Información guardada". With one it apparently says "Teléfono guardado", so the helper picks the expected text based on whether an IMEI was given. This check is new for the distribution path. Unifying also changes two things. Distribution persons get "pw1" instead of "pw", and the login test's person is now named PERSONA/alias/M. I should check that nothing logs in as a distribution person with "pw". The existing login test is what pins the helper down, and the distribution tests confirm that the IMEI path still yields a usable id.